When navigating to the fretboard page, the busy indicator does not appear right away. For a moment the page shows without the fretboard and without any loading state. The page should report busy from the moment it is initialized until the fretboard has been built.

Right now IsBusy is only set to true inside InitializeFretboardPage. That method is async and is probably reached from the async void OnNavigatedTo after base.OnNavigatedTo runs, so it only runs after navigation has started delivering the page. Between the page being created and that call, the view can render with IsBusy false and an empty fretboard. The flag goes on late, not early enough.

I'll override Initialize, which runs before OnNavigatedTo. I'll call base.Initialize and then set IsBusy there, and drop the assignment from InitializeFretboardPage so the busy state has one clear owner. I'm not putting it in the constructor. Initialize is the navigation lifecycle hook, and the intent is tied to this navigation. One thing still needs a check: if any other path calls InitializeFretboardPage without going through Initialize first, it would now run with IsBusy false. The code that clears IsBusy at the end of the build also needs a look to confirm it still runs. A test should assert that IsBusy is true right after Initialize and false once OnNavigatedTo has finished.